In the tutorial's "Touch grenade to detonate the barrel" step, tapping the grenade blows it up. For a moment after that blast and before the barrel's, no grenade exists, and the step throws an exception every frame. The step should keep running and keep showing its message during that gap, with no errors.

In this tutorial step the code calls GameObject.FindWithTag("Grenade") each frame and reads .transform.position straight off the result, so the red arrow can hover 0.6 above the grenade. The spawn branch above it only makes a new grenade under its own condition. Once the player detonates the grenade, nothing carries that tag until the barrel goes off, so FindWithTag returns null and the dereference throws. I'll keep the found object in a local and move the arrow only when it is non-null. In the gap the arrow just stays where it last was, which is fine for a brief moment. The GUI message code after that block runs either way. Spawning a placeholder grenade would change the tutorial flow, so I'm not doing that.

The test should tap the grenade in this step and let a frame or so pass. It should then check that the output has no exception, that the message is still shown, and that the tutorial still completes afterwards.